When an experience comes back without its transitioning GameObject, the transition still tries to prepare and later play that item. It logs an error, but then goes on with a null object. That can break the animation or leave the chapter transition waiting for an item that never reports finished. A failed item should be skipped, neither shown nor animated. It should still report finished in its turn so the rest of the transition completes normally.

Right now `ExperienceReady` checks `experience.transitionGameObject` for null and logs an error. It then falls through and calls `transition.PrepareTransition` with that null object anyway. Nothing remembers the failure, so when `Activate` runs later it handles the item like any other: for an entering experience it switches the item on before its animation starts, then probably plays the animation. The surrounding logic waits for `transitionIsFinishedCallback` from each item. Per `ITransition`, `Play` calls its callback once when done, so an item whose play goes wrong on a null object can leave the sequence stuck or throw.

I'll keep a `failed` flag on the item, set in `ExperienceReady`, and only call `PrepareTransition` when the object exists. The ready callback must still fire either way, so the caller's count of ready items stays correct. In `Activate`, a failed item immediately reports finished and returns, skipping both the show step and the animation. I prefer this to dropping the item from the transition lists, because the ordering and counting elsewhere stay untouched. I'm also moving the `using` over to the `Utilities` namespace to match the other files.

A test should feed an experience whose transition object is null and check three things. `PrepareTransition` is not called, the ready callback still fires, and `Activate` produces exactly one finished callback without enabling the object.